When the payment provider sends the app back to a return address that has no query string, such as a bare success or cancel URL, the payment page crashes instead of finishing. It should instead show the usual success or cancel notice and close as normal. On success, the fee calculator should close along with it. That way the member is not left stuck after paying or cancelling.

The payment web view page watches navigation. When it sees a success or cancel return address, it sets `dismissing`, records analytics in `eventInfo`, starts a non-awaited `DisplayAlert` and pops. The analytics step does `e.Url.Split('?')[1]`, and the code's own comment says this throws when there is no '?'. So a parameterless return address blows up before the alert and the pop happen. I'll guard both branches so that a URL without '?' records an empty "URL params" value and the rest of the flow runs unchanged. I'm keeping the analytics key rather than skipping it, so the event shape stays the same whether or not parameters exist.

The test belongs with the membership fee calculator tests. I open the calculator, then push a `PaymentWebViewPage` at the server's `maksu/ktcancel`. I expect the cancel title, answer OK, and expect to land back on "Jasenmaksulaskuri". The test then repeats with `maksu/ktsuccess`, expects the success title, and lands on "JasenmaksutAmmattiliitto", which shows that the calculator left too. `phone.Errors` must stay empty. This needs the `KiltaMobiili.Views` using. The test server probably has to serve those bare routes, and that still needs checking.